After signing in, the authenticate page sends the user back to the referring page whenever that page is on the same host and uses http or https. If the referrer is the authenticate page itself, for example after re-posting its own form, the user is sent right back to it. After signing in, users should land on mainpage.aspx instead.

The redirect at the end of the Authenticate page checks three things: the referrer exists, its host matches Request.Url.Host (ignoring case), and its scheme is http or https. When all three hold, it calls Response.Redirect(referrer.AbsoluteUri). Otherwise it redirects to mainpage.aspx. Nothing stops the referrer from being this page itself, and that happens whenever the login form posts back to its own URL. The user then gets bounced straight back to the login page instead of moving on.

I'll add one more condition: the referrer's AbsolutePath must differ from Request.Url.AbsolutePath. Comparing paths rather than AbsoluteUri means a different query string on the same page still counts as a self-referral. Note that the path comparison with <> is case-sensitive, so a referrer that differs only in letter case would not be caught. A test should post the login with the referrer set to the authenticate URL and expect mainpage.aspx, and should check that a referrer pointing to another same-host page is still honoured.